When the common tasks finish in a non-Ok state, this assigned unit is supposed to close the open files in its folders before returning. That cleanup is gated on the wrong state, so files can stay open when they should be closed. The cleanup should run on the intended state, as it should in the sibling assigned units.

After `My.Component.TestComplete.CommonTasks` returns a state other than Ok, this unit calls `CloseAllFilesInJalralorFolders` only when `result.ReadyState` equals `EnuReadyState.Ko`. Any other non-Ok state returns at once and leaves the files open. The cleanup should key on `EnuReadyState.None` instead. I am not sure why CommonTasks reports the case that needs cleanup as None rather than Ko. The narrow fix is to swap the compared enum member. Testing for both Ko and None would also close files after a Ko result, and nothing here suggests that is wanted. The existing single-state gate and the later check of `res2` against Ok stay as they are.

The same Ko test appears in many sibling units, such as AU4x8202, AU4x6107, AU4x8701 and AU4x6426. They need the same swap so the units behave consistently. Their comments already disagree on what this state means, and the "Only a Failed state" comment here probably needs rewording too. A test should stub CommonTasks to return None and expect the close call. It should also check that Ko and other non-Ok states return without closing anything.